The fiscal book windows reached from wlflannotas have no coverage in the test suite. These are "Alterar" on an entry (tlflan), "ISS" (tlflaniss) and "Conhec.Transp." (tlflant). Nothing currently shows that opening one of them on an existing lflan entry loads that entry, or that a value typed into the window and confirmed with the Enter button is written back to the database. For the entry book, nothing shows that the change also leaves its audit row. Tests are wanted that drive each window the way a user does and check what lands in the database.

The test class already has screen tests of this kind. They open a Screen, log in to get a GxContext, and run a GeneXus window through Screen.Run with a callback that works on the panel. A nearby test reads lfECFcrz back from lflan with Screen.Scalar. The three wlflannotas windows are not exercised at all. Each one takes the entry's key by reference in execute: company, the E/I/T kind, document, series, client or supplier. It also takes the nature, the simples flag, the company's SIC and the state. tlflan additionally takes the ECF collection of SDT_ECF items.

The three windows validate much the same surrounding data when they save. That covers the nature in fnat and in semfonat, which pvalida_cfop2 reads; the state in duf; the company's address through sysdemp and sysdcep; and the supplier and client in dfor and dcli with a CEP in that state. The company row also needs a name and dempSIC set. Repeating all of that in three tests would be noisy, so I plan one private helper that seeds these rows and takes the nature code as its argument. The CEP goes into dcep as well as sysdcep, its IBGE code into dIBGE, and I will use the same codes everywhere so every lookup resolves to PR. I will insert the lflan row in each test, because the kind (E, I, T), the especie ('01' or '08') and the nature (1102, 5933, 1352) differ between them.

For tlflan, the grid must show the item, so I seed one lflanPro row, and its mtipcod needs a matching mtip row. Inside the callback I read element 0 of subGridelement1 as subtlflan77 and take getlfProNome. Then I set edtlfvrcont through GUIObjectDecimal, dispatch a lost-focus event so the field's validation runs as it would for a user, press bttBtn_enter and clean up. I also want to check the audit trail. Since the entry starts at 200 and I type 250, I expect exactly one auditoria row with taTab 'LFLAN', taDoc 700, taModo 1 and taVrOld 200. That pins down both that an audit row is written and that it records the old value.

tlflaniss follows the same pattern, but the field is edtlfISSaliquota. The row starts at 0, I type 5 and I assert 5. tlflant types 180 into edtlfvrcont and asserts it. These two windows take no ECF collection, so their execute calls differ from tlflan's only in that.

These tests depend on other pieces being present: the cursor definitions for tlflan and pecfmontact, and the tlflan partial class with its constructors and execute. The test calls the constructor that takes a context, an hNd of -1 and a ModelContext. If any of those pieces are absent, the tests will fail to compile or fail at the first cursor. I probably still need to check that every table the helper inserts into exists in the test schema and accepts these column sets. In particular, demp needs a row for company 1 before the UPDATE, and I believe the fixture already creates it, but that needs a look.

Edge cases I want to stay away from are real stock or ECF processing, so simples stays 0 and the ECF collection stays empty. I also give the tests distinct document numbers (700, 701, 702) so they cannot interfere with each other if they share a database.